In the bonus cannon pipe, the timer that delays the cannon voice line has the generic name `count`. That name doesn't say what it measures, so the VO timing logic is harder to read and maintain. The field should be renamed to describe what it tracks, with no change in behavior.

Right now `BonusCannonPipe` keeps a private float `count`, which starts at 0. While `m_hasFired` is true and `m_hasPlayedVO` is false, it adds `Time.deltaTime` to `count`. Once `count` goes over 0.5f, it calls `VOManager.instance.PlayCannonVO()` and sets `m_hasPlayedVO`. The comment above that block already says the voice plays just over 0.5 s after launch. The field name, though, gives no hint that it is elapsed time since firing. It also breaks the `m_` prefix convention the class uses for `m_hasPlayedVO` and `m_gameUI`.

I'll rename it to `m_timeSinceFired`. That fits the convention and says exactly what the value means. I'm keeping the name in line with the class's other fields rather than picking a shorter local-style name. The field is private, so the three uses in this block are probably the only references, but I'll still check the rest of the file for any that remain. Behavior should not change. The strict greater-than comparison with 0.5f stays. The accumulation still uses scaled `Time.deltaTime`. The field still isn't reset anywhere visible. A test would check that the VO fires once, only after more than 0.5 s of scaled time following firing.